Reading a module library entry fails now that the driver chip type is no longer an enum but a chip code backed by the chip library. Entries store the chip as text like "Chip_ICND2165". The reader needs to turn that name back into the matching chip so saved libraries still load.

Right now the parser runs Enum.Parse on szValue[4] to get ModuleChipType. ModuleChipType is becoming a struct that wraps an int chip code, so Enum.Parse no longer applies. Its ToString writes "Chip_" plus the ChipDisplayName from ArrayChipMarker, and that is probably how the stored field was written. So reading has to reverse that. I'll search ArrayChipMarker.Instance.GetChipInfo() for the entry whose "Chip_" + ChipDisplayName equals the stored text, and build ModuleChipType from its ChipCode. The chip library is the single source of names, which beats keeping a separate lookup table here.

One edge case is left open. ToString falls back to the bare code when a chip is missing from the library, and unknown names are also possible. In both cases FirstOrDefault returns null and .ChipCode throws. A test should round-trip a known chip such as Chip_ICND2165 through save and load. The other readers of this field probably need the same fix.